The doc comments on the Pagina helper say it runs in "the site's application domain", as if one domain were shared. Aparte is moving to a fresh site domain for each use, so these comments should say which domain Pagina really runs in and how long it lasts.

Aparte is changing from one lazily made domain to a new one for every Correr and every Crear. The reason is that System.Web keeps data of its own from one call to the next, and that data should not leak between tests. Pagina keeps its static Lazy around Aparte.Crear<Pagina>(). So it gets a domain of its own at the first call, and that same domain serves every Web call this class makes. It no longer shares a domain with the other test classes. The summaries still say "the site's" domain, which now reads wrong. I only reword them to "an application domain of the site" and say the domain is made at the first call and serves all calls.

I leave the Lazy in place. Domains are never unloaded, because Mono 6.8 has crashed the host doing that, so one domain per Pagina keeps their number down. State can still carry over between Web calls inside Pagina's own domain. That is worth a later look. The sibling test helpers already have the same rewording. Only comments change here, so the existing tests just need to keep passing with the per-use domains.